Some names and literals in this file make the code harder to follow than it needs to be. The hex-string parsing routine casts characters to int for no reason. The file-stream copy loop uses a counter called numOps that actually holds bytes read, and it repeats the buffer size as a bare 4096. The two 32-round block routines use an unclear loop variable, m5. I want these spots tidied so the intent is obvious to the next reader. Behaviour and output must stay exactly the same.

In the hex-parsing code, each character of encryptedString goes into x0 and x1 through an explicit (int) cast. C# already converts char to int implicitly, and the conversion only widens, so the cast adds noise and nothing else. Dropping it leaves the same numeric value flowing into x3 and x4 and the checks after them. In the stream routine, numOps counts bytes read from fs, not operations. The loop runs until that count reaches filelen, so I am renaming it totalRead to match what it holds.

In the same loop, fs.Read is called with the literal 4096, which is also the size the buffer is allocated with. I am passing buffer.Length instead of changing the allocation or pulling out a named constant. That keeps the read size tied to the array in one place, so a future resize cannot leave the two numbers out of step. Today buffer.Length is 4096, so every call reads the same amount as before. The two block routines count down from 32 with a variable named m5 that is used only as the loop counter. I am renaming it round in both, because that is what it counts. The sum, delta and key-word arithmetic inside the loops stays exactly as it is.

None of this should change behaviour, and a test should prove that rather than take it on trust. It should encrypt and then decrypt a file through the stream routine, including files smaller than 4096 bytes, exactly 4096 bytes and larger, and compare the output byte for byte with what the current build produces. It should run both block routines on fixed inputs and compare the results with the current build. It should also parse hex strings that use digits and letters and check the resulting words match.